The comments in the shared Util helper class are written in Korean, as are those in the related purchase, resource, web view, character upgrade and random number classes. Anyone on the team who does not read Korean cannot follow what these helpers promise: the time formats, the version comparison rule, the store links, the free-build flag or the chance roll. I want every comment and doc summary in Util rewritten in clear English with the same meaning and the same worked examples, so the code is readable to all maintainers. Runtime behaviour must not change at all.

Util is a singleton of shared helpers. It holds the static hacking event observer list, the Android and iOS store URLs, a debug log wrapper, IsFreeApp (which returns true and feeds pay_check on the server side), CheckVersion (which compares the server's version with GameMng.version number by number between the dots), number grouping, GetTimeformat, TimeFormat, DayTimeFormat and DoHaveChance. The code is fine as it is. The only problem is that every explanatory comment is in Korean, which leaves most of the people reading it guessing. The same work is under way in the neighbouring classes, so Util should follow the same plain, literal style.

I am keeping this to comments only. I am tempted to rename things or tidy the formatting helpers while I am in here, but that would mix a behaviour risk into a change that should carry none. So identifiers, string literals, the URL placeholders and the format strings stay exactly as they are. Inside the comments I keep the code names verbatim (GameMng.version, pay_check = !IsFreeApp(), HackingEventMng, showDay, percent%) so a search still finds them, and I translate only the prose around them.

The worked examples need care, because a mistranslated example misleads more than no example. For GetTimeformat I keep 83.456 -> "01:23.45" and -1.5 -> "-00:01.50". They agree with the code: the sign is prefixed separately, minutes come from centi / 6000, and seconds from (centi / 100) % 60. For TimeFormat, the showDay branch only applies when time.Days > 0. Otherwise the hours are the whole (int)time.TotalHours, which is why "26:03:04" is the right example. For CheckVersion I keep both cases: 1.2.0 against 1.2 is true, and 1.1.9 against 1.2.0 is false and leads to the update prompt. DoHaveChance compares RandomRange(0, 100) < percent. RandomRange(int, int) excludes max, so "true with a percent% chance" is accurate. DayTimeFormat's comment says "a day or more", but its condition reads time.Days > 1. I translate the comment faithfully here and flag that mismatch for a separate look rather than quietly changing either side.

Nothing else in this file has to move. The companion classes get the same treatment, and their translations should use the same terms: crystals, action points, the server check, Consume. That way a reader meets one vocabulary across the helpers. The hacking event comment only describes who registers observers, and I leave its meaning at that.

Since behaviour does not change, the main check is that the project still builds and that no string literal or URL was touched. A scan for leftover Hangul in the file confirms the translation is complete. It is also worth pinning the documented examples in tests so that comment and code cannot drift apart. Those are GetTimeformat for 83.456 and -1.5, TimeFormat with and without showDay around the one-day boundary, CheckVersion for 1.2.0 against 1.2 and 1.1.9 against 1.2.0, and DayTimeFormat at exactly one day. That last case is where the comment and the condition currently seem to disagree.